Runtime compilation of generated source fails when the server process is started from a folder other than the one holding the server assembly, because the compiler cannot resolve the reference to it. Compilation should succeed no matter what the working folder is.

Right now the code passes only the file name of the executing assembly to compilerParameters.ReferencedAssemblies. It gets that name by running Path.GetFileName over Assembly.GetExecutingAssembly().CodeBase. The compiler resolves a bare name against the current working folder, so the reference only works when the process happens to run from the assembly's own directory. A service host or a shortcut with a different start folder breaks CompileAssemblyFromSource. I could keep CodeBase and convert its URI to a local path, but Location already gives a plain file-system path, so I'll use that directly.

One edge case: Location can be empty if the assembly was loaded from bytes. Under shadow copying it can also point to the copy, which is still a valid path to reference. The old comment describes the file-name-only behaviour, so I'll rewrite it. A test should change the working directory to an unrelated folder and then confirm that the compile produces no errors.